The camera rotation code in InputManager assigns `currentRotation.x` to itself right after updating the yaw, in both the mouse-drag path and the touch/position path. The line does nothing and reads like a leftover or a missing clamp. I want it cleaned up so readers aren't misled, with rotation behaviour unchanged.

In both rotation paths, `currentRotation.x` is incremented by the input delta times `sensitivityX`, then immediately set to itself before the rotation is applied. The mouse path goes on to clamp `currentRotation.y` between `-maxYAngle` and `maxYAngle` and sets `rotator.rotation` directly. The other path slerps toward the target using `rotateDampen`. The self-assignment has no effect. It probably stood in for a yaw clamp or wrap that was never written, which is why it invites confusion.

I'm deleting the no-op rather than turning it into a real clamp or modulo. Yaw is meant to spin freely, and `Quaternion.Euler` handles any angle. Adding a wrap would be a behaviour change beyond this cleanup, and it could make the slerp take an unexpected path. Nothing else needs touching. A test, if one is written, should confirm that the yaw after a given input delta equals the previous yaw plus delta times `sensitivityX`, with pitch still clamped on the mouse path.